On this form, the two pairs of small decimal input boxes (the "S" pair on the upper row and the "Scale" pair lower down) start too far to the left. They probably crowd or clip whatever sits to their left in the same row. I want both pairs to begin a little further right so that the left side has more breathing room. The right edge of each pair should stay where it is, so the form's overall layout and width are unchanged. The two rows should continue to line up with each other.

Right now tbS1 and tbScale1 sit at x 170 and tbS2 and tbScale2 at x 225, all 50 wide, on rows at y 19 and y 74. Each pair therefore spans from 170 to 275, with a 5-pixel gap between the two boxes. The complaint is about the left edge at 170, which is probably too close to the caption or control preceding each pair. Nothing is wrong on the right side, and I don't want to move the 275 edge. It probably lines up with other controls or the group border, though I should check that in the designer.

So I want to pull the left edge in without touching the right edge or the gap. Shifting the boxes alone would push them past 275, and shrinking only the second box would make the pair look uneven. Starting the first box at 180 and the second at 230, with both 45 wide, gives 180–225 and 230–275. That keeps the 5-pixel gap and the 275 right edge, frees 10 pixels on the left, and keeps the two boxes equal in size. I apply exactly the same numbers to both rows so the S and Scale pairs stay vertically aligned. Heights, border style, right alignment, tab order and the DecimalTextBox_TextChanged hookup all stay as they are.

The main risk is that 45 pixels is too narrow for the values users type. Because the text is right-aligned, long numbers would lose their leading digits from view. I should check this with the longest realistic decimal, which is probably one with several fractional digits. I also need to confirm that whatever sits at the left of each row really ends before 180 at the form's default font and at higher DPI scaling. There is little to unit-test here, so the check is a visual one: no control bounds overlap, and typical values display in full.